The UI-thread handler that receives decoded CAN fault frames is called UpdateListView, though it really updates the fault data, Dm1DT and SPFMIRows. The misleading name makes the monitoring screen's code harder to follow. Please give it a name that matches what it does, without changing any behaviour.

The receive path strips the first two bytes of strCAN into Data, then calls this.Invoke with the updateCANTolist delegate. That delegate is built during load from a method named UpdateListView. Invoke runs the method on the UI thread and waits for it, and the comment there says Dm1DT and SPFMIRows are only changed on that thread. The method works on the fault SPN/FMI data rather than on a list view as such, so the name is misleading. I'll rename it to UpdateFaultRows. Renaming keeps the UpdateCANList delegate type and the Invoke call as they are, so the threading guarantee is unchanged.

Three places refer to the method: the delegate construction in the load handler, the Invoke comment, and the method's own declaration. All three have to move together or the build breaks, or the comment goes stale. The signature (Byte[] data, string CANIDSTR) stays the same, so the delegate still binds. The method is private, but I still need to search the project for any other mention of UpdateListView, such as a designer file or reflection-based lookup. A test only needs to confirm that received frames still fill the fault rows exactly as before.